When the transaction scope is disposed and its commit fails, the error is only logged. The caller carries on as if the data were saved. A failed commit should reach the caller as an exception. The connection must still be closed, and finalization must never throw.

Today CloseTransaction catches every exception, passes it to WriteError, and returns. The comment says this is deliberate, so that Dispose always goes on to call base.Dispose and close the connection. The side effect is that a commit failure vanishes. _transactionCompleted is probably the flag that decides between commit and rollback, so I can use it to rethrow only commit failures. Rollback failures stay logged and swallowed. That matters because a rollback usually runs while another exception is already unwinding a using block, and throwing from it would hide the original error. Rethrowing unconditionally would break exactly that case.

Once CloseTransaction can throw, Dispose has to change as well. Calling base.Dispose from a finally keeps the order of transaction end before connection close, and the connection is still closed. On the finalizer path (disposing false) I filter the exception out, because finalizers must not throw and the failure is already logged.

Tests should pin down three things. A failed commit surfaces from Dispose and the connection is still closed. A failed rollback does not throw. Dispose(false) never throws.